The countdown test for the scheduled betting begin and end times is flaky around midnight. It sets each time to one minute before now. When the suite runs just after midnight, that value falls on the previous day at 23:59, and the betting start and stop are not triggered. The test should pass at any hour, so the begin-time and end-time checks need a time that has reliably already passed today.

The test sets Dtp_BetsBeginTime and then Dtp_BetsEndTime to DateTime.Now.AddMinutes(-1), ticks countdownTimer_Tick, and expects the begin time to start betting once, without the prompt ("1False"). It expects the end time to stop it ("True|True"). The countdown logic probably compares only the time of day, not the full date. Between 00:00 and 00:01, "one minute ago" is 23:59, which reads as later tonight rather than just passed. Both assertions then fail depending on when the suite runs.

I would rather fix this in the test than make the window compare dates. The scheduler seems meant as a daily time of day, so the test should pick a time that is always in the past today. DateTime.Today, which is midnight, works at any hour. The one edge is a run at exactly 00:00:00, which depends on whether the check is inclusive. I still need to look at that comparison, but it is a far smaller window than a whole minute. I'll apply the same value to the end-time case and reword the comment to say the begin time is midnight and has passed at any hour. The rest of the comment stays: the second tick finds betting already starting and leaves it alone. The asserted outputs do not change.